Under Mono the wallpaper maker's main window is only half usable. A JPEG opened through the file dialog never appears in the picture box. The form also has to restore the open and save folders remembered from the last run, make zooming possible once a photo has loaded, and show the 1280 × 800 wallpaper frame over the photo. The blue, red, white and black buttons should recolour that frame without moving it, and the four arrow buttons should nudge it one pixel at a time. Without these, the user cannot choose the crop at all.

The constructor already wires the arrow buttons' Click events to handlers by name, and FormClosing saves My.Settings. The form still needs behaviour behind those controls: a Load handler, a handler for the picture box's LoadCompleted, the four colour buttons and the four arrow buttons. The fields these work on (Marker, MarkerLocation, ImgLoadComplete, OpenFileDialogg, SaveFileDialogg) are probably declared elsewhere in the class, and I should check that pbMain's Paint draws Marker at MarkerLocation.

The missing photo has a Mono cause. Mono's double-buffered PictureBox paints nothing for a 24 bpp image, and every JPEG loads as one. Turning off double buffering would bring back flicker while the marker is being moved. So in LoadCompleted I replace pbMain.Image with a new Bitmap copy, which is 32 bpp. The same handler sets ImgLoadComplete to -1 and enables btnZoomIn and btnZoomOut, so zooming only becomes possible once a real image is present.

For the marker, one helper builds a fresh 1280 × 800 transparent bitmap. It strokes a 6-pixel frame at offset 3, so the whole pen width stays inside the bitmap. It sets MarkerLocation.Size to match and invalidates pbMain. All four colour buttons call it, and Load calls it with blue so a frame exists from the start. Recolouring leaves MarkerLocation's X and Y alone, so the frame keeps its place. The arrow handlers shift X or Y by exactly one and invalidate.

In Load, the remembered folders are applied only when the setting is non-empty, so a first run keeps the defaults. The new test class drives the form under Mono and Xvfb through its real controls and answers dialogs with a timer. The tests should pin down several things:
- After opening the generated JPEG, ImgLoadComplete reaches -1, both zoom buttons are enabled, and pbMain.Image is no longer 24 bpp.
- Each arrow moves MarkerLocation by one in the expected direction.
- A colour button changes the frame's pixels but not its location.
- Saved folder settings are picked up on load.